The scope windows give wrong hover tooltips, and time-to-mass conversion fails. The TOF Time scope should show nanoseconds and pA when hovering a point, but it can show m/z instead. Hovering a point on any trace other than the first can show the first trace's values. Converting between flight time and mass also throws instead of using the calibration coefficients. Tooltips should show the values of the point actually under the cursor, in the right units for the window. Both conversions should read the coefficients from the calibration document as it is stored.

The tooltip handler decides between a nanosecond format and an m/z format by comparing the window caption, this.Text, with "Temporal Scope". When the window is the TOF Time scope but its caption is anything else, it falls through to the m/z branch and labels a flight time as a mass. A caption is a poor key anyway: it is what the user sees, and it can probably be changed or extended at run time. The window's Name is a fixed identifier, so I will key the branch on this.Name == "TOF Time". I still need to confirm that the time scope is actually created with that Name, and that no other scope shares it.

The same handler always reads chartScope.Series[0], whatever the hit test found. PointIndex is an index into the series that was hit. With several series enabled (the scope has a master series plus SeriesEnable slots), hovering a point on a later trace returns the first trace's point at that index. That is a wrong value, or an out-of-range index if the first series is shorter. e.HitTestResult.Series is the series the cursor is actually over, so both format branches should use it for XValue and YValues[0]. The DataPoint check already guards that a point was hit, so the series is not null there.

The calibration readers have a separate fault. Both the time-to-mass function and its partial inverse select "//TOFScan/CalCoef1..3" and then a "Value" child under each. The calibration document keeps the coefficients under a TOFCal element, with each number as the element's own text. So the select returns null and the next dereference throws a NullReferenceException before any arithmetic runs. The fix is to select "//TOFCal/CalCoefN" and parse its InnerText directly.

I considered pulling the three reads into one helper that both conversions call. For now I will keep the two blocks parallel and change both identically, so that each still takes its own lock on GlobalClass.XmlCalTOFDoc and reads all three coefficients from one consistent state of the document. The comment above the lock mentions a missing Value child as a cause of NullReferenceException. That no longer applies, so the comment should say only that a missing CalCoef node gives a NullReferenceException and non-numeric text gives a FormatException. Both failure modes remain and are not handled here. Whatever writes the calibration file, probably the TOF calibration form, should be checked to confirm it writes the same TOFCal/CalCoefN shape. Otherwise reading and writing will disagree again.

A few edge cases matter. The "#,# ns" format prints nothing for an exact zero, which is unchanged behaviour. The double.Parse calls use the current culture, so a calibration file written with a different decimal separator would still fail. I am leaving that alone, but it is worth keeping in mind for the tests.

The tests should pin down several things. Hovering a data point on the TOF Time scope gives text ending in " ns" and " pA". The mass scope gives text starting with "m/z ". Hovering a point on a second enabled series shows that series' X and Y, not the first series'. On the calibration side, a document with known CalCoef1..3 under TOFCal should give the expected mass for a known flight time. Running that through the inverse should agree with the documented partial undo, which leaves out the /1000 time scaling. A test helper that reads coefficients by the same "//TOFCal/CalCoef" path can then compare what a calibration run stores with what the conversions use.